The export helper that builds an optional XML attribute from a value, an attribute name and a formatter is called `ivt`. The name is opaque, and readers of the export code cannot tell what it does. Give it a descriptive name and update every call site and comment so the project still builds.

In `BuildCommonDataElement`, `ivt<DateTime, string>` turns `cd.lastUsageTime` into an `FSharpList<XAttribute>` named "cd_last_usage_time", with the date formatted through `ToBinary`. The same helper is called for the ad-library, folder and extension attributes and for the rule attributes such as `ruPath`, `ruRegExp` and `subfolders`. One doc comment explains an identity selector by saying that `ivt` needs a selector, and another says that the string passed to `ivt` becomes the attribute name. The helper returns a list of attributes, and the fields it handles read as optional, so `optionalAttribute` says what it does.

This is a pure rename. Signatures, type arguments, formatters and attribute names stay as they are, so the exported XML must not change. I have to rename the definition, every caller in every partial-class file, and the comments that mention it. A leftover caller would show up as a compile error. The existing export tests, or a comparison of output from before and after, should show byte-identical XML, including the cases where a value is present and where it is absent.